In cup registration, two things go wrong when someone works through the entrants. If an entrant rides in a competition created after the registration list was loaded, selecting that entrant can break the check for whether a height must be entered. Refreshing right after editing an entrant must save the edit and then show a freshly loaded list. Switching quickly between entrants must never show another entrant's competitions. The height prompt and info text must stay correct.

Today NeedHeightValue counts the selected member's entries through each entry's Competition object. An entry in a competition that the view model has not loaded probably has no such object, so the getter can fail. InfoText already finds each entry's competition by ID in the loaded competitions list. I'll make NeedHeightValue match it and treat unknown competitions as non-height. LoadCompetitionMembers assigns its awaited result blindly, so a slow load for an earlier selection can overwrite the lists of the member selected now. I'll capture the member and drop results that a newer selection has overtaken. In the save path I reset MemberChanged before awaiting UpdateCupMember, so a failed save is not retried on every selection change and a member edited meanwhile keeps its flag. When the saved member is still selected and I clear the field directly, I also unhook its PropertyChanged handler so later edits to it do not look like changes to the selection.

The test extends the registration scenario. It adds a Points competition for Bert after loading, then switches to him. It waits until InfoText names Bert's horse and checks that NeedHeightValue still holds. It then marks his entry fee paid and runs RefreshCommand. It waits until the reloaded Members list shows the fee as paid, and confirms through the client that the server has the edit.